In GroupWarehouse's admin-change handler, the second element of the event payload is read into a variable called sceneType, and the comments call it a "scene type". That value is really an index. Please rename it so the handler reads correctly for whoever maintains it next. Behaviour must stay exactly the same.

OnNowAdminChange takes an object. When that object is null, the handler treats it as a local refresh and uses ActorType.WarehouseWorker with the value 1. Otherwise it casts to object[] and reads the ActorType from element 0 and an int from element 1. It refreshes the admin colour and the skill button only when the type is WarehouseWorker and that int equals 1. The int is named sceneType, and both comments describe it as a scene type. The value is an index, so the name points readers at the wrong concept.

The fix is only a rename to index, plus rewording the two comments to say "at index 1". I keep the casts, the null fallback, the comparison against 1 and the body unchanged, so behaviour stays identical. The variable is local, so nothing else in the file needs to change. The senders probably still describe this field in their own terms, and they are worth a look for consistent naming. No new test is needed beyond existing coverage that a WarehouseWorker payload with 1 still refreshes the panel.